In the driver report screen, choosing the "Daily Driver Activity Special Period Summary" report type does not take the same path as the Driver Activity Special Period Protocol report, so it is not generated the way it should be. It should be handled the same way, including the date-format handling, so users can produce it.

Right now the report dispatch compares strDrvRptType against localized names taken from ResourceHandler.GetValue with the current culture. The branch that reads m_cboDateFormat and goes on to build the output only matches the "DriverReport.DriverActivitySpecialPeriodProtocol" string. A selection of "DriverReport.DailyDriverActivitySpecialPeriodSummary" matches none of the conditions I'm touching, so it never reaches that logic. The summary needs the same inputs: a date format and the special period. So I'll widen the existing else-if with a second Equals on the summary's resource key, in the same style, and not copy the whole block into a new branch. Whatever later in that block depends on the exact report type still needs a look, to make sure it creates the summary and not the protocol.

Since the check goes through culture-specific strings, the resource key has to exist for every supported culture, and it must not match an earlier branch in the chain. The vehicle report screen gets a similar added Equals against a resource lookup, which fits the same approach. A test should select the summary type in at least two cultures and confirm that the date format from m_cboDateFormat is used. It should also confirm the protocol report behaves as before.